When SeqOrderSequencebyKind contains null entries, serialization writes a sequence header whose count includes the nulls, but no records for them. The reader then expects more records than it gets and misreads the stream. The header count should match the records actually written.

Right now the serializer calls tel.PutSequenceARGHeader with SeqOrderSequencebyKind.Count. The loop that follows writes an element only when SeqOrderSequencebyKind[i] is not null, and skips null slots entirely. A list with nulls therefore announces N records and delivers fewer. Whatever reads the stream probably pulls the remaining records out of the fields that come after, so everything downstream goes out of step. One fix would be to write a placeholder for each null. That changes the wire format and probably needs reader support, so I'd rather make the header tell the truth.

I'll count the non-null entries in a first pass and put that count in the header. The write loop stays as it is. A list that is all nulls ends up with a header of zero and no records. A list with no nulls serializes exactly as before. A test should round-trip a list with nulls scattered through it and check that the reader gets back the non-null elements, in order, with the fields after the sequence still intact.